Several method names in the damage code are misspelled. The projectile classes compute their per-hit damage, with its random critical roll, through a method called `CaculaDamage`. The monster controller has `Damge` and `IncreaseDamgeSpeed`. These names are hard to search for, easy to mistype when adding new call sites, and make the code look careless to anyone reading it. I want these methods spelled correctly and consistently across the projectile and monster scripts. Gameplay must stay exactly the same: damage values, crit rolls and effects should not change.

In this collision script, `CaculaDamage` has no access modifier, so it is private to the class. It rolls `Random.Range(0, 100)` for a critical hit and returns the damage to apply. Many places in the class call it. Some pass its result to `canonController.AddEffect` for every `MonsterController` caught in an overlap. Others pass it to `MonsterController.Hit` inside the `Physics2D.OverlapCircleAll` loops. It is also used in the direct-collision branch, which calls both `Hit` and `AddEffect`, and in the chained-target branch, where non-primary targets get the result multiplied by 0.5f.

There is no bug in the logic. The need is purely readability. The misspelling also repeats across files: `Projectile` has its own public `CaculaDamage`, and `MonsterController` has `Damge` and `IncreaseDamgeSpeed`. I'll fix them together so the codebase uses one spelling of "damage".

I'm choosing a straight rename over two other options. One would keep the old name as a forwarding wrapper, but that leaves the typo searchable and callable. The other would fold the two near-identical crit calculations in the collision script and in `Projectile` into a shared helper. The duplication does suggest that, but it would change structure and risk changing behaviour. A rename keeps every call site calling the method the same number of times, in the same order. That means the sequence of `Random.Range` draws is untouched and the damage numbers come out the same.

Because the method here is private, only call sites inside this class need updating. I'll change the declaration and every invocation, including the halved one in the chain branch, and leave the surrounding arguments exactly as they are. `Projectile.CaculaDamage` is public, so I need to search the whole project for other callers before renaming it. The same applies to the public `IncreaseDamgeSpeed` on `MonsterController`, which other monsters call through `GetComponent<MonsterController>()`, and to `Damge`.

One Unity-specific edge case is string-based references. `SendMessage`, `Invoke`, or animation events bound to a method name in a scene or prefab would silently stop resolving after a rename, and the compiler won't catch it. `CaculaDamage` and `Damge` return values, so they are unlikely targets for such calls. Still, I want to search assets and scripts for the old names as strings before calling the change done. Serialized field names are not affected, since only methods are being renamed.

For verification, the project must compile with no remaining references to `CaculaDamage`, `Damge` or `IncreaseDamgeSpeed`. A useful test would seed `Random` and fire a projectile into a known set of monsters, both single-target and area-effect. It should check that the damage passed to `Hit` and `AddEffect` matches the values from before the rename. That pins down that the crit rolls and the 0.5f reduction for secondary targets are unchanged.